When an Alipay face-to-face pre-create (pre-order) request arrives with missing required input, such as an empty total_amount, the service logs a failure and sets an error result. It then keeps going and still tries to place the order. Invalid requests should stop at the first failed check and return the error to the caller.

In the AlipayF2FOrderPreCreateRequest handler, each input validation block sets output.Message and sets output.Result to "-1". It then logs "预下单请求接口 失败" through NeuLogger.Info and simply falls out of the if block. Nothing stops execution, so the remaining checks run and the real pre-create call probably runs too, with bad input such as an empty total_amount. Any later assignment to output could then overwrite the error the caller should see. That is the bug: the checks report a failure but do not act on it.

The smallest fix is to return output right after the log call in each of the four validation blocks. Each check keeps its own message and returns early. I'm not collecting all errors into one response, because the existing code assigns one Message per check, so first-failure-wins fits it. Tests should feed in each missing field in turn, including an empty total_amount. Each should assert Result "-1" with that check's message, and that no downstream Alipay call is made.